Driver distribution breaks in two places. When the driver source path lacks "prndrv" and the matching "prndrv" folder has no subfolders, resolving the source path fails instead of using that folder. Enabling "ChinaRedEnabled" in the printer data can report a failure that did not happen, or miss a real one. Both should behave correctly so installs succeed and error messages can be trusted.

When sourcePath does not contain "prndrv", the code scans the sibling directories. For each one whose name contains "prndrv", it rebuilds sourcePath from the first subfolder of that directory. If the folder has no subfolders, dirs.FirstOrDefault() is null and Path.GetFileName(null) is null. Path.Combine rejects null arguments, so the whole resolution throws. Substituting an empty string fixes this, because Path.Combine skips empty segments and yields the prndrv folder joined with the file name. I keep the "last match wins" loop as it is and only update the comment to cover the no-subfolder case. A test should check that a prndrv folder without subfolders resolves to a file directly inside it, and that a folder with subfolders still uses the first one.

For the printer data, the code calls SetPrinterDataEx, ignores its result, and then calls GetLastError. SetPrinterDataEx returns its status code directly, with zero meaning success. The thread's last-error value is probably not set reliably by this call and may hold a stale value. I will test the return value against zero instead. Then errorMessage is set exactly when the write fails, and the REG_DWORD type and the 4-byte value stay unchanged.